In the 3D view, the output-mechanism geometry has two diameters swapped. The stationary output pins are built with the hole diameter drw, and the holes in the disc around them are cut with the shaft diameter dw. Pins should use dw and holes should use drw, so the model matches the design parameters. The test should catch this if it happens again.

In the output-mechanism loop, for each of the zw positions on the bigdw circle, the code makes a circle face of radius 0.5 * dw for the hole. It then makes a cylinder of radius 0.5 * drw and height bc for the pin. The comment says the same thing, so the two were swapped on purpose or by mistake, and now the pins come out as big as the holes should be. The fix is to swap the two radii and correct the comment. Scaling or adding a clearance would be the wrong fix; the parameters already say which diameter belongs to which part.

The existing test only checks that an Extrude step exists and counts Cylinder steps, so it cannot see this. I'll add two assertions. Exactly ZW Cylinder steps must have a first argument of 0.5 * DW, and exactly ZW Circle steps must have radius 0.5 * DRW. Both values are formatted with the invariant culture and the same "0.######" pattern the step output probably uses; that format still needs checking. If DW and DRW were equal, the check would not tell them apart, but the test parameters probably differ.